When saw cuts are placed for a saw joint, the code reaches the joint's start and end cutting planes through the bare members `L` and `M`. That makes it hard to tell which plane cuts which end. The start-end placement should read plainly and correctly so saw cuts stay on the intended ends.

In the saw-placement block, for each joint `sj` I compute a point half a length before `rayXYZ.Org` and another at `Org + Dir * 1.5`. I pass each point to `CncSaws.CNC_PlaceSaw` together with a plane. Right now those planes are `sj.L` for the start and `sj.M` for the end. The comment says each point marks the end its plane cuts. With single-letter names, nothing at the call site confirms that `L` belongs to the start and `M` to the end, and a swap would go unnoticed.

I am giving the joint type descriptive properties, `StartPlane` and `EndPlane`, and using them here. The rename has to reach the type's definition and every other use of `L` and `M`, probably in other files, and each of those needs a check. The pairing should stay as it is now, with the start plane where `L` was and the end plane where `M` was. A test should confirm that the saw at the before-start point gets the start plane and the saw past the end gets the end plane.